The single-instance check does not work when the program runs under Mono. There, every copy's process is named after the runtime, not the program, so a second copy fails to see the first, and two instances start side by side. A second launch should be detected as already running on Mono too, just as it is on Windows.

AlreadyRunning takes the current process name and counts the processes with that name. It reports true when there are more than one, since the current process is in the list. Under Mono the process name is the runtime's, not the program's. So either the count never reaches two, or it counts unrelated Mono programs. I'll walk every process, skip the one whose Id matches the current process, and accept a match either by name, which keeps the Windows behaviour, or by the command line. On Linux, /proc/<id>/cmdline holds NUL-separated arguments, and one of them is the .exe path. I compare its file name without extension to the process name, ignoring case on the extension only.

Reading /proc fails on Windows and for processes that vanish or deny access. So any exception simply means "not this one". A test should cover three cases: one copy alone reports false, a second copy under Mono reports true, and a different Mono program does not count.